Rounding a number to zero decimals adds an extra unit. Per the code's own comment, 2.5 should come out as 3 but gets bumped one step further. The checked integer addition is also wrong. It reports overflow for ordinary sums when the left operand is negative, and it misses sums that fall below int.MinValue. Both produce wrong numbers or spurious errors in everyday arithmetic, so both need fixing.

In both rounding routines the fraction is computed as Math.Abs(d - whole) * scaleValue + 0.5. When it reaches scaleValue, a unit is carried into whole. That carry suits dec > 0, as in 2.996 at two decimals becoming 3.00. With dec == 0, scaleValue is presumably 1, and the comment says the whole part has already been rounded. For 2.5 that makes whole 3, so the fraction is 0.5 + 0.5 = 1, the test fires, and the result becomes 4. The simplest fix is to skip the carry when dec is 0 and leave the scale and fraction arithmetic alone. The second routine, which carries through a signed int carry, needs the same guard. Negative values, like -2.5, should follow the same path through the negative flag.

CheckedAddInt tests int.MaxValue - tLeft >= tRight. For a negative tLeft that subtraction wraps, so valid sums like -1 + 1 are rejected. Even when it doesn't wrap, there is no lower-bound check at all. I'll branch on the sign of tRight instead. A positive tRight is checked against int.MaxValue - tRight, and anything else against int.MinValue - tRight; neither subtraction can wrap. TryAddInts elsewhere has the same flaw and gets the mirrored condition. Tests should pin down 2.5 with dec 0 giving 3, 2.996 with dec 2 giving 3.00, negative halves, CheckedAddInt(-1, 1) succeeding, and both int.MaxValue - 1 + 2 and int.MinValue + 1 + (-2) failing.